The add-in's form region collection lives in a namespace with an unreadable, meaningless name, uTOMurlZ7uxFwHFekb, while the globals that hold and expose it live in OfficeGlobals. I want the collection type under the same readable namespace, so the code is easier to navigate and reason about.

Right now Globals keeps a static formRegionHost typed as uTOMurlZ7uxFwHFekb.FormRegionCollection. GetFormRegionHost lazily builds one from ThisAddIn.GetFormRegions() on first call and returns the cached instance. Nothing about the behaviour is wrong. The problem is only the namespace, which is unclear and sits apart from everything else the globals touch. Ribbons have their own named namespace, OutlookRibbon, so this one stands out.

I'm moving FormRegionCollection into OfficeGlobals and not into a new namespace of its own. It is only reached through Globals, so keeping them together is simplest. Every fully qualified reference has to follow: the field declaration, the return type of GetFormRegionHost, and the constructor call inside it. The lazy null check and caching stay as they are. I still need to search the project for any other uTOMurlZ7uxFwHFekb references, such as usings or form region classes, so nothing is left pointing at the old name. A build is the main check. A small test should confirm that GetFormRegionHost returns the same instance on repeated calls.